The "Invio SMS" item under Anagrafiche does nothing useful today: clicking it neither starts the SMS program that ships beside the application nor tells the user that the SMS module is missing. The item should start that program when the module is available, so the user can write one text and send it to every client that has a mobile number. It should say the function needs the "SMS" module when it is not available, and become inactive when the module's files are missing. A test should prove the whole path from the menu click to the messages sent.

Principale has a TextBoxSMS field that ModuloSMS sets to "1" for an unlocked module, and an SMSToolStripMenuItem. As far as I can tell, though, nothing handles the item's click, and nothing ties the item's enabled state to that field. So the menu entry is dead. I am giving it a click handler. It plays the click sound. When TextBoxSMS is "1" it calls TabSMS and ControllaFileSMS and, if the files check passes, starts Sms_Pub.exe from the startup folder with Shell. If the check fails it sets the field to "0". Otherwise it shows the "Funzione disponibile solo con l'acquisto del modulo" message. A TextChanged handler disables the item whenever the field becomes "0" and enables it for any other value.

The test belongs in the Marketing fixture, next to the mail test. The module stays locked in the test setup, so the test does not try to reach through the module check. It begins past that point, with the field in the state an available module leaves. What I want to pin down is what happens once Sms_Pub.exe runs. That is a separate process with its own window, so form-level helpers like Casella and Premi cannot drive it. I drive it with xdotool on the test display, as a user would. It searches for the window titled exactly "Invio SMS", focuses it, types the text, and presses Return, because Invia is the window's default button. A small Xdotool helper waits up to 60000 ms and asserts exit code 0, so a hung or failed xdotool call fails the test loudly instead of stalling it.

For data, I insert three clients: two with Cell1 filled and Verdi with an empty Cell1. The empty one is the edge case, and it must not receive a message. Before that I drop any leftover Inviati table in Dati_SMS.mdb, so the Attendi on that table appearing really means this run sent something. Esci sits in a Finally, so the main form closes even if xdotool or the wait fails.

The assertions are the two rows of Inviati in ID order, each holding name, number and text, with Verdi missing. They also check that the SMS table's row 0 holds the path to Database.mdb under the startup folder, with backslashes normalised. That row is probably written by TabSMS, and it is how the SMS program finds the client list.